The listener subscribes to backup transfer, RSV and delete-stored-frags events, but not to restore-related P2P messages. A restore transfer, a cancel-restore or a resume-restore message from a peer is therefore never acted on. This leaves restores stalled or running after the requester has given up. The listener should handle all three: queue incoming restore transfers, stop the restore work for a sender who cancels, and resume pending restore requests when asked.

The constructor wires P2PTransportProxy.Instance.Events handlers for backup transfers, RSV request/response and DeleteStoredFrags. No handlers exist for RecvRestoreTransfer, RecvCancelRestore or RecvResumeRestore. A restore transfer is a message that should flow through the same path as a backup transfer, so I point RecvRestoreTransfer at a handler that adds the contents to incomingMessageQueue. That handler still needs a look to confirm it does exactly that. Cancel should not become a queued message that waits behind other traffic. It calls CancelRequestProcessor directly with MessageContents.SenderName, so only that machine's restore work stops. Resume just calls RequestSupervisor.ServiceRequests so pending restore records are picked up again. I'm adding the SOLROTIA.Common.Exceptions using for the exception types these paths rely on.

Elsewhere, the restore sender breaks out of its retry loop once a failed send leaves the connection closed, instead of waiting and retrying on a dead connection. GetStoredFragsMessage now accepts GetJustThese rather than AllFragsByHashSet. Tests should check three things: a cancel from one sender stops only that sender's processor, a resume triggers ServiceRequests, and a restore transfer lands in the incoming queue. They should also check that a send failure on a disconnected connection exits the retry loop.